Buying a building from the build shop drops it straight onto the first free spot the game finds, scanning from the town's corner, and charges the player at once. The player gets no say in where it goes and cannot back out after seeing the spot. A building near the town's edge can also be placed partly outside the 40×40 town. The player should instead see the building's proposed spot and be able to step it to other free spots in any direction. They should be charged only when they confirm, and be able to cancel without paying. Spots must keep the whole building inside the town.

Right now `EnableBuyPlacementState` looks up the template's `FixtureComponent` and walks all 40×40 tiles row by row. At the first index where every tile of the building's footprint reports not occupied, it calls `ShopManager.PurchaseBuilding` with that x and y. It then loads the fixture, syncs the `TownHUD`, and returns. The purchase and the choice of spot are one step, so the player has no control over placement. The footprint check only asks `GameState.Map.IsTileOccupied`. It never checks that x plus the width or y plus the height stays within 40, so a wide building found near the right edge can spill past the town. If nothing is free, the loop just ends and nothing visible happens.

I want to split this into a placement state and a confirm step. Entering the state finds a starting spot with the same row-by-row scan. It then builds a small NGUI object under the scene holding a label and six buttons: Left, Right, Up, Down, Confirm and Cancel. I keep it in a public `Placement` field so other code and tests can find it. Purchasing moves into `ConfirmPlacement`, which still calls `PurchaseBuilding`, loads the fixture and syncs the HUD. Confirm always tears the placement down afterwards, whether or not the purchase went through. `CancelPlacement` only destroys the placement object, so nothing is spent.

The footprint check becomes its own `IsSpotFree` so that the starting scan and the moves share it. That is also where I add the bounds test (x, y ≥ 0 and x + xSize, y + ySize ≤ 40) before looking at any tile. Sizes keep the `Mathf.Max(1, …)` floor so a zero-sized template still counts as one tile. The starting scan stops at the last index instead of running past it, so n stays in range. Whether the start is actually free when the town is full still needs a look.

For moving, I considered letting the building step one tile at a time onto any tile and showing it as blocked. But the buttons then need a blocked state, and Confirm would need a guard. Jumping to the next free spot along the chosen direction keeps every reachable position valid. If nothing is free that way before the edge, the building stays put. `MovePlacement(0, 0)` skips the loop and only refreshes the label, which shows the localized title and the current coordinates. Up increases y and Down decreases it. Re-entering the state first cancels any open placement, so two placements cannot stack up.

Elsewhere, the shop entry that calls `EnableBuyPlacementState` probably does not need changes, since the method name and argument stay the same. What changes for it is that the purchase now happens later. Anything that expected the building to be paid for right after the call, such as syncing resources, should probably be checked. `ShopManager.PurchaseBuilding` itself is used as before.

Tests should pin down several things. The starting spot is the first free one in row order. A move skips occupied spots and lands on the next free one in that direction. A move with no free spot ahead leaves the position unchanged. A multi-tile building is never offered a spot that crosses the town's edge. Cancel destroys `Placement` and spends nothing. Confirm buys at the displayed coordinates, loads the fixture and clears `Placement`. Calling the entry point twice leaves only one placement object.